The order search error handling wraps calls to UtilHelper.GetResFileString in explicit string casts. The method probably already returns a string, so these casts are redundant noise that analyzers flag. The wanted outcome is cleaner code with no change in the messages shown.

In the search failure path, the code sets lblErrorInfo.Text to a localized message. It uses the resource key Order_Search_FailAndRetry in the branch that also restores ddlLanguages and ddlEntryTypes, and Order_Search_Fail otherwise. Both calls to UtilHelper.GetResFileString carry a (string) cast. I take it the helper returns string, so the cast does nothing but clutter the code and trigger redundant-cast warnings. Other call sites probably have the same pattern and need the same cleanup.

The fix is to drop the casts and keep the keys, the branch logic and the lblErrorInfo.Visible = true assignment as they are. I need to confirm the helper's return type first. If it returned object, removing the cast would break the build, so that is the one thing to check. A test should confirm that each failure branch still shows the same resource text and makes the label visible.